Scan vessels and analysis jobs hold their colour unmixing only as a list of unmix pairs. Callers that need the colour 1 or colour 2 unmixing coefficient have no single, consistent way to get it. Both should expose these coefficients derived from their pairs, with zero (no unmixing) when no pair applies.

Today the unmix model has a lazy CreatePairs that builds pairs from a cube colour set. Nothing turns a set of pairs back into a single ratio for a given recipient and contributor channel. ScanVessel and the job both carry ColorUnmixes, and each needs Color1Unmix (C2 taken out of C1) and Color2Unmix (C1 taken out of C2). I'd rather not write the same lookup twice, so I'm putting one static helper, RatioOf, on VesselUnmixPair. It treats a null sequence as empty, takes the first pair whose Recipient.Code and Contributor.Code match, and returns its ValueRatio. If no pair matches it returns 0, which means no unmixing.

The vessel properties get JsonIgnore because they are derived and should not be serialised. Tests should cover a null list, a missing pair returning 0, a matching pair returning its ratio, and that direction matters: C1←C2 must not pick up a C2←C1 pair.